The resource manager can only load scenes asynchronously. UI windows and other callers need to fetch an asset by key right away, get a fresh GameObject instance by default, release that instance later, and start up the addressables system when the game boots.

Today ResManager only wraps Addressables for scenes: it loads a scene with LoadSceneAsync and unloads it with UnloadSceneAsync, and both are awaited. There is no way to get a prefab or another asset by key at the moment it is needed. The window code probably wants one: open a page, get the prefab, instantiate it, and destroy it when the page closes. Waiting on an async handle there would make the page manager much more complicated. The tests load prefabs through Resources.Load and Object.Instantiate, so a synchronous load that goes through Resources fits them and works in the test harness.

I'm giving Load a generic type T and an instantiate flag that defaults to true. It instantiates only when the asset is a GameObject. Any other type, such as a sprite or a material, comes back as the shared asset. A missing key gives null, and `null is GameObject` is false, so the method returns null without trying to instantiate. ReleaseInstance just destroys the object. Init starts Addressables.InitializeAsync and does not await it, so boot code can call it early. Tests should check three things: Load returns a distinct instance by default and the raw prefab when instantiate is false, non-GameObject assets are never cloned, and a released instance no longer shows up in the scene.